Notification carries a name and a data payload alongside the sender. No observer reads either of them, so the type promises more than anyone uses. It should hold only the sender. Posters that still pass data must keep compiling unchanged.

Right now NotificationCenter.Post has two overloads. The two-argument one forwards to the three-argument one with null data. The three-argument one builds a Notification from name, sender and data and hands it to each observer, working over a snapshot of the list. As far as I can tell no observer touches notification.name or notification.data. That means the name and data fields are dead weight that suggests a contract nobody relies on. I still need to grep every observer to be sure before I remove the properties, because any reader would break the build.

I'm stripping Notification down to the sender alone. Some posters do pass a data argument, and I don't want to edit all of those call sites. So I'm folding the two overloads into one Post with data defaulting to null. The parameter stays in the signature but is ignored, and I'll document that in the summary. Dropping the parameter outright would break those posters for no gain. The snapshot iteration and the early return when a name has no observers stay as they are. A test should post with and without data and check that observers get the right sender, in the order they were added.